The account check in the policy-edit form reads each row by loop position, while the other grid routines are going back to reading the grid's current row. It should read the current row too, so the account checked and reported is the one selected in the grid.

Right now the loop over davCdx takes strCtaContab from davCdx.Item(intI). It also moves grdCdx's current row forward on each pass and resets it to 0 afterwards. Reading by position was a workaround: Mono's read-only DataGrid stopped moving its current row after an AddNew, so reading CurrentRowIndex could return a stale row. That cause is now being handled where rows are added. The grid is unbound during the add and rebound afterwards, so CurrentRowIndex should follow the loop again. The other totals and CntDot loops are switching to davCdx(grdCdx.CurrentRowIndex) as well, and this check should match them.

I still need to confirm that CurrentRowIndex is set to intI before the read on each pass. Otherwise the check would test the wrong row. A test should place an account of four characters or fewer at some later row. It should then check that the error message names that row's account and that the grid selection sits on that row.